The out value that the historian writer returns from AddOrUpdateTag and GetTagStatus is stored in local variables whose names describe it wrongly: numberOfTimesToRetry in one trend engine and timeZoneId in another. Whoever reads these loops is misled about what gets passed on to UpdateTrendTagStatus. The value should carry the same accurate name, as a tag key, everywhere, and behaviour must not change.

In both tag loops of this engine, the create/update loop and the pending-status loop, I declare a uint, pass it as the out argument of Writer.AddOrUpdateTag or Writer.GetTagStatus, and then hand it straight to TagManager.UpdateTrendTagStatus. Here the local is called numberOfTimesToRetry. The sibling engine calls the same value timeZoneId. Both names can't be right. The call sites treat the value as an opaque identifier for the tag that is passed on unchanged, not as a count and not as a time zone, so the stray names probably come from copy-and-paste. I'll rename the local to tagKey in both loops here and in both loops of the other engine, so the four call sites read alike.

This is a pure rename of local variables. Types, arguments, the TagAlreadyExists and Updated conditions, and the exception handling all stay as they are. No test should see any change in behaviour, and a build is the main check. Before I settle on tagKey I still need to look at the parameter names on the writer interface and on UpdateTrendTagStatus. If they use a different name, I should match that one instead of adding a third.